The job management enums are too narrow for what the UI and filtering logic need. Jobs can only be filtered by the maintenance plan list, and a server's state covers little beyond "unknown". Filtering jobs by name, with contains, simple pattern or exact matching, should be possible. Server states also need to express aborted loading, running or stopped jobs, being in use, and reloading.

The filter-mode enum currently ends at MaintainPlan = 1, which filters jobs and maintenance plans through QDT_Jobs.list_of_plans. The server-state enum ends at Unknown = 2 for a server that is not found. Nothing can describe a name-based job filter or the finer server conditions the job manager needs to report. The simplest fix is to extend both enums in place. I append new members after the last existing value: name-based jobs, then the matching styles contains, simple pattern and strict equality for the filter enum; abort, running jobs, stopped jobs, enabled and refresh for the server state. The existing numeric values stay as they are, so anything that stores or compares them keeps working. Each new member gets a doc comment in the same style as the existing ones.

The action enum in another file also grows a View = 9 member, probably for a read-only job view. Switch statements over these enums still need a look to handle the new cases or to fall through safely. A test should pin the explicit numeric values, existing and new, so that nothing gets renumbered later.